When serial-number exchange is on, a received or sent contest exchange that starts with a digit but is not a whole number (such as "5NN" or "123A") makes the conversion throw and stop. Such a value should simply leave the serial number unset, so the conversion carries on.

Today the serial-number branch checks only `Char.IsDigit` on the first character of `ContestInformationReceived` and `ContestInformationSent`. It then hands the whole string to `Convert.ToInt32`, which throws FormatException for something like "5NN". A single odd exchange therefore stops the run. I'll keep the first-character test and add `int.TryParse`, assigning `SerialNumberReceived` and `SerialNumberSent` only when it succeeds. I am not widening the digit test by hand, because TryParse is exactly "is this a whole integer". A failed parse leaves the field at whatever it was, probably 0. The existing "still 0" fallback then decides the sent serial, including the ARI case for logs whose callsign starts with 'I'.

An empty string still throws IndexOutOfRangeException on `[0]`. I'm not touching that here, and I'll say so in the comment. The same pattern exists in the other converter file and gets the same fix. A test should feed a log whose srx is "123A" and check that the record comes through, still carrying its srx_string.